The empty-space click helper in GameFlowTests carries its own copy of the steps that turn a world point into a screen click: project, press, step one frame, release, run on. Other tests probably need the same tap. It should go through one shared scene-level routine so all tests tap the same way.

Right now Click() projects the world point (-6, 4.5, 0) through Camera.main.WorldToViewportPoint. It scales that to screen pixels and sets Input.mousePosition. Then it holds mouse button 0 for one Engine.Step of 1/30 s, releases it, and calls Run(0.1f). None of that is specific to GameFlowTests. Any test that clicks something in the world needs the same sequence. I'm moving the tap into Zoo6Scene as TapAt, which takes a world point, and reducing Click() to a call with the same point. The doc comment stays the same: a click where no collider is.

TapAt has to keep the same one-frame hold and the settle afterward. If it does, the B6 goal-panel and guide-page test keeps paging the same way. One thing needs a look: whether Zoo6Scene can reach Run or some equivalent. While I'm in Zoo6Scene, Digits can take the path string it was built from. Then it no longer has to search back through made to find the path.